The drag handlers in the helper dialogs give their local variables unclear names. Here `thisForm` holds the sender, which is the element the user drags, not the form. The names should match what each variable holds, so readers don't misread the window-move logic. Behaviour must not change.

In `Window_MouseLeftButtonDown`, the sender is cast to a `UIElement` named `thisForm`. The handler records the mouse position and `this.Top`/`this.Left`, subscribes `Window_MouseMove` and captures the mouse. `Window_MouseMove` casts the sender to `thisForm` again and unsubscribes and releases capture once the left button is no longer pressed. The name suggests the variable is the window, but `this` is the window. The sender is the element the handler is attached to, probably the title bar, and I will confirm that in the XAML. I am renaming the variable to `titleBar` in both handlers. The sibling dialogs get the same treatment, `header` and `treeItem`/`node`/`toolTip`, so naming stays consistent.

This is purely a local rename. It must not touch the handler names, the fields `mousePoint`, `formTop` and `formLeft`, or the XAML wiring. No test is needed beyond checking that the dialog still drags and releases capture when the button is let go.